When no internet URL and no mobile URL are configured, the process should fall back to an ASP worklist item unless Exchange delivery is enabled. Today the fallback depends on the mobile flag, so it fires or is skipped for the wrong reason.

In UntilCondition the present code checks that both K2.Configuration.InternetUrl and MobileUrl are null or empty. It adds the ASP worklist item and sets e.Result to true only when SendToMobile parses to false. The mobile flag is the wrong guard here. With no URLs at all, the other channel that can still reach the user is Exchange, so the fallback should be suppressed by SendToExchange. As written, a configuration with Exchange on and mobile off still gets an unwanted ASP item. One with mobile on and Exchange off gets no item at all.

The fix is to swap the flag read in that one condition and leave the URL checks and the body alone. bool.Parse still throws if SendToExchange is empty or not a boolean, the same way it does now for SendToMobile. I should probably confirm that setting is always populated. A test should cover four cases: both URLs empty with SendToExchange false, which adds the ASP item with a true result; both empty with SendToExchange true, which adds no item; either URL present; and SendToMobile no longer affecting the outcome.